The typed world input for the running game can tap, drag, hold, pinch-zoom, go back, pause and look, but it has no way to deliver the messages a platform plugin sends to the game, such as muting the music. Scripted sessions and tests therefore cannot exercise those paths. Large zooms are also unreliable: the pinch is built around the screen centre, so a big change in spread can push a finger off the screen. Scripts need to send a native message by typing a line like "native muteMusic:true", and zooms of any size need to work.

WorldInput.Execute splits the typed text into words and then parses every word after the verb as a float into n before it dispatches on the verb. A native message such as muteMusic:true is not a number, so the new verb has to be handled before that parse. I'll add "native" as an early branch. It expects exactly two words: the verb and a single message token, so a message with spaces in it is rejected. It finds the GameObject named "Core" and calls SendMessage("NativeEvent", message), which matches how the platform plugin reaches Core. A wrong word count returns Invalid. If Core does not exist yet, for example while the scene is still loading, it returns NotYet so the host retries the line later rather than dropping it. I still need to confirm that Core's component really has a NativeEvent receiver and accepts "name:value" strings. If it doesn't, SendMessage will only log that nothing received it.

The pinch is the harder part. Today Pinch places the two fingers 150 px either side of the screen centre. Finger 0 moves by the requested spread while finger 1 stays put. When the move is no larger than the touch-start threshold (0.1 inch at Utilities.ScreenDpi plus 8 px), it first goes out by that threshold so the module registers movement. Only finger 0 moves, and that choice matters: the input module reports a zoom for each finger that has started moving, and each report measures the change of the whole spread. If both fingers moved, the zoom would be counted twice. I'll keep that property and spell it out in the summary comment, because it is easy to "fix" it by mistake later.

The flaw is geometry. Finger 0 starts half the screen width minus 150 px from the left edge and moves left for a positive zoom. Anything beyond roughly that distance puts the touch at a negative x. Negative zooms move it right, toward and then past finger 1. I'll anchor finger 1 100 px from the right edge on the middle row. For zooming in, finger 0 starts 100 px to the left of finger 1 and moves away from it. For zooming out, it starts 100 px from the left edge and moves toward finger 1. That gives the moving finger nearly the whole width to travel. It still can't cover an arbitrary amount, so I'll split the request into pinches of at most 900 px each. Every pinch is a full Began, Moved..., Ended sequence, and the loop runs until the remainder reaches zero.

On edge cases: the loop is a do-while, so a zoom of 0 still produces one pinch that goes out by the threshold and back. That matches the old behaviour. The remainder ends at exactly zero, because the last part is the remainder itself once it is within ±900. The threshold step now applies to each part rather than to the total, which only matters for the final small part. The 900 px cap assumes the screen is at least about 1100 px wide. On a narrower screen a full 900 px part would still leave the screen, so the cap may need to follow Screen.width. I'll keep that in mind if tests run at small resolutions.

Between pinches, the camera might apply inertia or smoothing that changes how consecutive pinches add up. Someone should check the zoom module for that. The doc comment on the class also needs the native verb added to the list of lines.

Tests should cover several things. "native muteMusic:true" should reach Core and mute the music. "native" with a missing or extra word should be Invalid. A zoom well over 900 px in each direction should change the camera by the expected total, with every touch staying on screen. A zoom smaller than the threshold should still take effect.